A vertical multi-switch that has only one title sizes its single button wrongly. Its width is read from the title label before the default font is applied and before the button is refreshed, so it can come out too small. The single-title case should be sized the same way as the multi-title case.

In the FNVerticalMultiSwitch titles setter, the one-title branch builds a single FNMultiButton with the plain segment images. It then reads button.TitleLabel.Width straight into buttonWidth. The comment there even says this width is taken without a forced refresh. The multi-title path below it probably sets the label font with canvas.GetFont(FNFont.DefaultFontSize, false, false, false, true) and calls Refresh(true) before measuring. So here the width comes from a label that may have no font or stale layout. That gives a zero or wrong buttonWidth and a clipped or misplaced title.

Rather than special-casing the width afterward, I'll do in this branch what the multi-title path seems to do: set the same font, force Refresh(true), then read the width. I'll also update the comment so it no longer claims the width is taken without a refresh. A test should check that a one-title switch gets a nonzero button width, and probably that it matches a button measured the same way in a multi-title switch.